The rule tests need to match two behaviour fixes. The opposing-sides test should cover the case where the player is already capturing the flag when an enemy arrives. The robot-aim test should stay deterministic now that attacking enemies actually reposition on schedule.

Flag.CheckCapturing used to return as soon as it met the current capturer in the overlap. An opposing entity found after it in the same overlap never cancelled the capture. Now the capturer being in range only sets a flag, the loop keeps going, and the early return happens after the loop. TwoOpposingSidesCancelTheCapture spawns the enemy right away, so it probably never had a capturer yet and missed that path. I'm adding a short wait first so the player is the capturer before the stationary enemy appears. The assertion that the flag ends up Neutral is unchanged.

Enemy.UpdateAI now adds 0.6 per call to attackingTime instead of Time.deltaTime, and Scenes no longer sets intervalToChangePosition to 0.1. An attacking robot can therefore really move mid-test, though about 40% of due moves are skipped, so whether it moves is random. The torso-direction check needs the robot to stay put, so I set intervalToChangePosition to float.MaxValue there. JobTests gets the same treatment for its aim check.